Some method parameters and local variables are named with a leading underscore, for example the collapse/expand flag of ToSwipeProfilePanel. That prefix is our convention for private fields, so these names read as fields and make the code harder to follow. Parameters and locals should use plain camelCase names, with no change in behaviour.

ToSwipeProfilePanel takes a bool named _toSwipe. It decides whether to collapse the info panel (when the flag is false and HeightRequest is above INFO_PANEL_HEIGHT_COLLAPSED_PX) or to expand it (when the flag is true, HeightRequest is below infoHeightPx and no profile load is in progress). Beside real fields such as _isSwipeProcessing, the underscore on the parameter makes it look like class state. That invites misreading, for example assuming another call could have changed it. The fix is a plain rename to toSwipe, applied to the signature and to both conditions that read it. The logic, the guards and the animation paths stay the same.

This is the same pattern as the ShowDisplayAlerts interface parameter and the _isNoDataVisible local in the contacts page, so I am fixing those in the same pass. Callers that pass the argument by position are unaffected. Any call that names it, as in _toSwipe: something, would break the build, so I still need to search for one. I am not adding a test for a rename. A clean build is the check, plus a quick manual swipe to confirm the panel still expands and collapses.